The device tests for adding and editing a transducer do not check the data the way the application actually stores it. They read rows into an untyped scratch table and compare values after converting them to strings or doubles. They also save the edit form without first running its validation, which is what the real save path depends on. Separately, under Mono the device database list shows no rows, because the grid's data member is lost. The tests should read real, correctly typed rows. The list grid should display its data on Mono as well as on .NET.

Right now the test helper `Query(sql)` builds an empty `DataSet`, opens the database and calls `Database.Instance.GetTable(sql, data, "t")`. Because "t" has no predefined columns, the column types depend entirely on what the provider reports. That is why the tests wrap everything in `new Guid(...ToString())` and `Convert.ToDouble(...)`. It also means the tests never exercise the column layout that the application itself uses for `check_devices` or `check_vocabulary`. A value stored as text and one stored as a real GUID would look the same after those conversions.

I want the helper to take the table name and pre-load that table's template into the `DataSet` through `Database.Instance.GetTableTemplate(table)`, then fill it under that same name. The rows then come back with the application's own column types, so the assertions can cast directly: `(Guid)` for `textId` and `deviceId`, and `(double)` for `urv`. If a column is mapped wrongly, the cast fails loudly instead of being smoothed over. For the same reason the queries switch to `select *` and read columns by name rather than by position 0. A narrow projection filled into a full template would probably leave the other columns empty, and positional access would stop meaning anything. I keep `Convert.ToInt32` for `units` because comparing an enum cast against whatever integer width the column uses is not worth tightening here.

In the edit test I stop filtering `check_devices` by `deviceId = '{0}'` and just take the first row of the whole table. Only one device exists at that point, and this avoids relying on how a GUID literal compares in SQL on each provider. The later `urv` check already reads the table without a filter.

The second gap is validation. `DeviceEdit` probably moves or checks its data in `ValidateData` before `buttonSave` does its work. Clicking save in a test without going through it may not reproduce what a user does. I add a small reflection helper next to the existing `Field` and `Click` helpers that invokes a non-public instance method. When adding a transducer I assert that `ValidateData` returns true, so a failed validation shows up as a clear failure and not as a missing row afterwards. When editing I call it without asserting and let the `urv` check after saving decide.

The list form has a real bug on Mono. It assigns `deviceListTable.DataMember = "check_devices"` and then `DataSource = mDataSet`. Mono resets `DataMember` when `DataSource` changes, so the grid ends up bound to the `DataSet` with no member and shows nothing. Setting `DataSource` first and `DataMember` second works on both runtimes. I leave a comment so nobody "tidies" the order back. It is worth checking whether other grids in the project are bound in the same order.

The tests should pin down several things. The stored `typeId` equals the transducer plugin's `Guid` as a typed value. `urv` is stored as a double, first 16 and then 25 after editing. `infoCustom` contains the signal type. Validation passes for a filled-in transducer. The list grid, which the test then reads, actually has rows once it is bound.